In CamSwapOrientation, the fields that hold the camera's starting yaw and its starting FollowCam offset have cryptic names (ty, ox, oz). That makes the reset logic hard to follow. They should have descriptive names, and behaviour should stay exactly the same.

Start caches the transform's y Euler angle in ty. If a FollowCam component is present, it also caches that component's offset.x and offset.z in ox and oz. ResetOrientation returns early unless swapped is true. Otherwise it writes the cached yaw back into the transform's euler angles and restores the FollowCam offset x and z from the cache, then clears swapped. The names say nothing about that role, so a reader has to trace Start to learn that they are the original orientation. I'm renaming them startYaw, startOffsetX and startOffsetZ. They stay private floats, so nothing outside the class depends on them, and no serialized data should be affected.

SwapOrientation probably reads these fields too. I need to check its body and update every use, or the class won't compile. The same cleanup pass also fixes names in FollowCam, CameraManager, InputManager, InteractionButtonUI and GameManager, but those are separate. For this class, the check is that swapping and then resetting still returns the camera to its starting yaw and offset.